The function browser view's code-behind still has a handler for the category filter's value change. It appears to be wired to nothing, and it reads as if it drives how category and search text combine. Dead handlers like this mislead readers, so it should go without changing how the view behaves.

Today PART_TypifiedTextFilter_ValueChanged replaces the function set with LocalizedTextCatalog.GetKeysByCategory(args.Value). It then sets FunctionList.ItemsSource to FilteredFunctions of the trimmed SearchBox text. Its doc comment explains an ordering rule: swap the category first so the search is reapplied to the new category. If nothing raises this handler, that comment describes behaviour that never runs. It is probably a leftover, like the unused handlers being cleared from the neighbouring views. I am deleting the method and its comment rather than keeping them "just in case" or rewiring them. Rewiring would add behaviour; the aim is only to remove confusion.

Before deleting, I still need to search the markup and code for any subscription by name, including a ValueChanged attribute on the filter control. A leftover XAML reference would break the build, and a live one would mean category filtering really depends on this code. SetFunctions and FilteredFunctions may still have other callers, so I leave them alone. The check afterwards is that the project builds and that the function list and search box still filter as they do now.